The battle prepare friend list still decides whether a solo player in a one-vs-all or one-vs-one battle may invite friends by comparing the team type against an old team-status value. The battle's team type is now a TEAM_TYPE, with NORMAL__ as the normal team. Those solo checks need to use it so invite states come out right again.

Today BattlePrepareFriendItemVo compares Model.battleVo.teamType with TEAM_STATUS.SINGLE in two places. In the recent tab, a match sets the item state to nothing. Among online friends, a match shows the friend in the offline state, so no invite is offered. Elsewhere teamType is set from TEAM_TYPE: IndexSceneBattleItem picks NORMAL__ on the normal tab and DIY otherwise, and the team request and response messages carry a TEAM_TYPE teamType. So the old TEAM_STATUS comparison no longer fits the value that is actually stored.

I will swap both comparisons to TEAM_TYPE.NORMAL__. The battle-type condition stays exactly as it is: ONE_VS_ALL or ONE_VS_ONE. I am not adding a DIY branch, because for a DIY team the solo rule simply does not apply. Other uses of TEAM_STATUS in the project probably need a look too. A test should cover a normal team in each of the two one-player battle types. It should check that the recent tab yields nothing and that an online friend yields offline. A DIY team, or any other battle type, should fall through to the usual states.